Printing labels swallows failures. When the spooler can't take a job, PdfPrinter.Print returns as if it succeeded, so the caller goes on and marks the labels as printed. Print failures should reach the caller as an error, so that failed jobs are not recorded as printed.

Right now Print starts a background task and returns right away without waiting for it. Inside that task, the inner catch around the actual print call only logs with Logolas.Info and swallows the exception. The outer catch logs the error and wraps it in an ApplicationException, but that only covers opening the PDF or the printer, and even that exception stays inside the unobserved task. So the caller in the worker, which runs Print and then clears _printer, never hears about a failure. Whatever marks the shipments as printed then goes ahead.

The fix has two parts. First, rethrow from the inner catch so the outer catch wraps the failure as an ApplicationException. Second, block on the task with GetAwaiter().GetResult(). I prefer that to Wait() because it throws the ApplicationException directly instead of an AggregateException.

The call now returns once the job has spooled, not when printing finishes. I need to update the doc comments in both places to say so.

The test should make the spool folder a plain file, call Nyomtatas, expect an ApplicationException, and restore the folder afterwards.